On the report editor page, the editor pane does not update when the active item changes. Selecting an item, or several items, should show the matching editor, the way the other pages already do. Without it, users cannot edit what they have selected.

The report editor page's constructor sets SearchBar.JumpToDelegate and then goes on to the first-visible seeding. Nothing in it connects ActiveItemEditorPresenter's content to the page's ActiveItem or ActiveItems. So the pane never follows the selection, probably because that binding lived somewhere that no longer sets it. A sibling page in TorraRa.Wpf.Pages has the same gap. I plan to close both the same way: a MultiBinding on ContentPresenter.ContentProperty, with ActiveItemProperty and ActiveItemsProperty as sources, and an InlineMultiConverter whose Convert is PageBase's GetEditorForItem.

I bind to both properties because the editor depends on a single active item and on a multi-selection. Binding only ActiveItem would leave a stale editor when several items are selected. I still need to check that GetEditorForItem accepts the values array a multi-converter passes it. I also need to check how it handles null, or unset values, before anything is active.

A test should pin down two things: changing ActiveItem swaps the presenter's content, and setting ActiveItems to several items shows the multi-item editor.